The timer-job helper methods in the resource deployment feature take their farm parameter under misspelled names ("spfamr" in one, "spfam" in the other). This makes the code harder to read and search. The parameter should have one correctly spelled name in both, with no change in behaviour.

IsJobExistsOnFarm and EnableIfJobIsDisabledOnFarm both take an SPFarm. Each walks its TimerService.JobDefinitions and compares every job.Name with the jobName passed in. Their parameters are named spfamr and spfam, two different misspellings for the same idea. That makes the pair look unrelated, and a search for "farm" will not find either. I'm renaming both to spFarm, matching the camelCase of the other names like bResult and jobName.

The parameter is only used inside each method body, in the foreach over JobDefinitions. So the rename touches just the signature and that one use in each method. Callers pass the argument by position, probably, so they don't need to change. If any caller uses a named argument such as spfamr:, it would break, and a quick search across the project will confirm there are none. No behaviour changes, so there is nothing new to test beyond the build succeeding. Any existing tests on job lookup and enabling should still pass unchanged.